When the Beldezo API answers with a 500 whose body is not valid JSON (an HTML error page or an empty body, say), the client fails with a raw JSON parsing error. It should fail the way other unexpected statuses do. The response should also be disposed once it has been handled.

Right now the switch on res.StatusCode reads an InternalServerError body with ReadFromJsonAsync<ErrorResponse> and throws BeldezoClientException carrying err?.message. If the server or a proxy in front of it returns a non-JSON 500 body, that read throws a JsonException. The exception escapes as-is, so callers see a serializer error instead of a client error. The HttpResponseMessage is also never disposed on any path.

I'll wrap only the read in a try/catch for JsonException. On failure it jumps to the default case with goto default, so there is no second copy of that error path. A null deserialization result still goes through err?.message as it does now. I'll also wrap the whole switch in using (res). That disposes the response on every exit, including the throws. A test should check that a 500 with a plain-text body lands in the default handling, and that a 500 with a JSON "message" still surfaces that message.